Menu visibility is checked only for top-level entries. A child entry shows only if its own ID happens to be in the list built from top-level rows, so submenu items are filtered wrongly. Every menu entry, at any depth, should be checked for visibility on its own, so menus show the right items to each user.

The code now selects only the rows with ParentId='0' from menuItems and runs the visibility check on those. The concatenated ids string it builds is then used to filter every level. A child row's own ID never enters that list, so children are judged against top-level results. That is the bug. Running the same loop over menuItems.Select() with no filter puts each visible row's ID in the list. Then every level is filtered by its own visibility, and the later filtering code can stay as it is. I prefer this to doing a separate check per level, because the list is already consumed uniformly.

The early return when ids is empty now means no entry at any level is visible, so I update its comment. A hidden parent should probably still hide its children through the tree walk, but I need to confirm that. A test should pin down three cases: a visible child under a visible parent renders, a hidden child does not, and nothing renders when no row is visible.